Two lookup methods that return a system ID use misleading local variable names. GetSystemIDFolderLocation keeps its query result in a variable called strInvalid, which suggests the value is always invalid. A second method further down uses strSystemID2, a name that hints at a first ID that does not exist. These names should say what the variables hold, so the code reads correctly. No behaviour should change.

In GetSystemIDFolderLocation the local starts as "-". It is then overwritten with the result of ExecuteScalar for the SELECT SystemID query. If the query fails the exception is swallowed and the local stays "-". If the query returns null the local is reset to "-". The method returns the local in every case. For most of its life the variable holds a real SystemID, and "-" is only the fallback, so the name strInvalid reads the wrong way round. In the later method the local is named strSystemID2, and I see no first SystemID variable in that block that would explain the "2". I'm renaming both locals to strSystemID so they match what they hold.

This is a rename only. The "-" default, the null check, the empty catch and the Length > 0 check all stay exactly as they are. The two variables live in separate methods, so giving both the same name causes no conflict. If the later method has another strSystemID already in scope, though, the compiler will reject it, so that needs a look. Nothing outside these methods refers to the locals, so no callers change. Because behaviour is unchanged, the existing tests are enough: a match returns the ID, and no match or a failed query returns "-".